The passenger-information screens that build the host entries (name, vessel, sea contact, e-mail and remark lines) are full of `.Trim().ToString()` chains on values that are already strings. The extra conversion does nothing, clutters every command-building line and makes readers wonder whether the fields are really strings. The same noise, plus a few pointless casts and conversions, shows up on the agent and flight forms. Please tidy this across the affected forms. The exact command text sent to the host, and the order of the entries, must stay the same.

Today the multi-passenger form builds every host entry by trimming a field and then calling `ToString()` on the result. There are several of these. The name entry is "N." + surname + "/" + first name, sent once up front for the first traveller and again inside the loop for each ticked row. The vessel and sea contact entries both use the "SI.YY*" prefix. The e-mail entries use "MT." after underscores are replaced with "--". The remark entries use "NP.". The checks that decide whether to send an entry follow the same pattern: they compare `Trim().ToString()` against "". `Trim()` on a string already returns a string, and `ToString()` on a string just returns the same instance, so the second call adds nothing at any of these sites.

Nothing here is broken in behaviour. The problem is readability. The chained call suggests the fields might be some other type that needs converting. That is misleading when someone reads the command-building code to check the host format. The fix is to drop the trailing `ToString()` wherever it follows `Trim()`. Each expression is otherwise left exactly as it is: same prefixes, same concatenation order, same separators, same `Replace("_", "--")` on the e-mails. I considered pulling the repeated "SI.YY*", "NP." and "MT." blocks into a helper, since the code clearly repeats itself. I'm not doing that here, because it would turn a mechanical, obviously-equivalent cleanup into a restructuring that needs its own review.

On edge cases, a null field throws on `Trim()` before and after, so null handling does not shift. Whitespace-only values still trim to "" and are skipped wherever the check trims. The sea contact condition is different: it calls `strSeaContact.ToString()` with no `Trim()` in front. I am deliberately not editing that condition, because this pass only removes redundant conversions and should not alter which entries get sent. I'll note it as something to look at separately. The `Module1.blnSuccess` gating between entries and the increment of `Module1.intPaxCount` in the loop are untouched.

Other forms carry the same pattern. The single-passenger form builds identical "N." and "SI.YY*" entries and needs the same treatment. The agent form builds "P.", "T.TAU/" and "RB." entries the same way. The flight form also has a `(object[])` cast on an argument that is already that array type, a `Convert.ToInt32` around a sum of two ints, and an `(ArrFltDetails)` cast on a value passed to `Insert`. Those are equally redundant, and I'll remove them in the same sweep. The `Insert` change is probably fine only if `objArrFltMain` is an untyped list, so I'll confirm its declared type before relying on that. The remaining files with this chain need a search for `.Trim().ToString()` so none are left half-done.

Because the compiler types `ToString()` on a string as returning `string`, removing it cannot change overload resolution in these concatenations. Every operand stays a string and `+` still means string concatenation. The `!= ""` comparisons remain string comparisons.

A test should pin down the exact command strings rather than the code shape. Surname SMITH with first name JOHN must still produce "N.SMITH/JOHN", including when the inputs have surrounding spaces. Vessel ABC must produce "SI.YY*ABC". An e-mail containing underscores must go out with "--" in their place after "MT.". Remark 1 must be sent before remark 2, each as its own "NP." entry. With rows 1 and 3 ticked, `intPaxCount` should rise by 2 from its starting value. Blank or whitespace-only vessel, e-mail and remark fields must produce no entry. The same assertions on the single-passenger form would catch any slip there.